The launch path uses names that no longer say what the values are. The pooled placement takes "control metadata", and the orchestrator request speaks of a "platform base URL override" and an "expected server instance id", though these values are an API URL and a room name. Rename them so the contract reads plainly for people who call it.

In GameServerLaunchService the pooled branch calls _pooledLauncher.PlaceAsync with a named argument controlMetadata: null. The dedicated branch builds an OrchestratorLaunchRequest with PlatformBaseUrlOverride set to credential?.ApiUrl and ExpectedServerInstanceId set to expectedRoomName. The old names hide what the values are. One is the API URL taken from the credential. The other is the room name the launched server is expected to report. The "metadata" argument on the pooled launcher is really room attributes. The call sites already pass exactly these things, so I am renaming the parameters to attributes, ApiUrl and RoomName to match. This is a rename of names only; the same values go through, positions stay put, and null is still passed for attributes.

Because the arguments are named, the PlaceAsync signature and the OrchestratorLaunchRequest record must be renamed in the same step, or this file will not compile. Every implementation of the pooled launcher and every consumer of the request properties probably needs a look too, including the orchestrator client, any serialization of the request, and test fakes. If the request is serialized, the renamed properties may change the JSON field names on the wire, so I need to check that. Tests should pin down two things. First, ApiUrl still carries credential?.ApiUrl, and RoomName still carries expectedRoomName. Second, the pooled path still passes null attributes.